With the mod's Enabled setting turned off, the padlocks on locked inventory items stay on screen, and Stack All still skips locked items. Turning the mod off should fully step aside: no padlocks, and Stack All moves everything. Each item's lock should still be kept for when the mod is turned back on.

Right now the padlock overlay patch returns early when QuickStackPlugin.Enabled is false. That stops it from adding padlocks, but it also stops it from hiding any that are already there, so an inventory open at the moment the mod is disabled keeps its padlocks. StackAllScopePatch's Prefix sets Active to true with no condition. LockedLooksEquippedPatch reads Active, so locked items still look equipped to StackAll and stay put even with the mod off. Clearing the locks on disable would be wrong, because the user expects them back when the mod is turned on again.

So I'll drop the early return and fold Enabled into the `wanted` condition. The existing find-and-hide path then clears the padlocks on the next GUI update. Prefix will set Active from Enabled instead of true. The Finalizer still resets Active afterwards. The test locks a stack of stone and checks that its padlock shows. It then disables the mod and advances one frame. The padlock should be hidden, StackAll should move all 40 stone into the chest to make 41, and the item should still be locked. A finally block restores Enabled and removes the chest.